The shop and purchase tests assume a new player starts with exactly 5000 fish and 30 snow. A new test player on the server now also gets the first day's login reward, so the starting balances are 100 fish and 1 snow higher, and every assertion built on the old totals fails. The tests are not meant to check the starting amounts. They are meant to check how much each purchase, refund or top-up changes the balance. The wanted outcome is a suite that passes again against the real starting state and still checks those changes exactly.

Each test in this file compares balances with fixed numbers. Buying the purple item expects `coin` to reach 0. A declined or failed purchase expects it to stay at 30. The fish-based purchases expect `gold` to equal 5000 minus the price. The fish-pack purchase expects 30 − 10 snow and 5000 + 3000 fish. All of these assume the account begins at 5000 fish and 30 snow. With the first day's login reward added, the account probably begins at 5100 fish and 31 snow, so each literal is off by that amount.

I could replace 5000 with 5100 and 30 with 31 everywhere. That would just repeat the problem: the next time the starting grant changes, the same scattered edits are needed, and a bare 5100 says nothing about where it comes from. Reading the balance at the start of each test and comparing deltas would be more robust. But it would change every test's structure and hide mistakes in the starting state itself. Instead I'll put two constants on the shared `GameTest` base class, `FISH = 5000 + 100` and `SNOW = 30 + 1`, with a short comment that they are a new player's server balance including the first login reward. Each assertion then reads as "starting amount minus or plus the effect under test", which is what the test means.

The purple purchase needs care. Its old expectation of 0 was really "30 minus a cost of 30", so it becomes `SNOW - 30`. The cost label assertion of "30" stays as it is, because that is the price, not a balance. The same goes for the "1000" label on the upgrade entry. The yellow purchase test expects the buy to fail and the popup to appear. With one extra snow, the player must still be unable to afford yellow. I need to check yellow's price against 31, or the test could start passing for the wrong reason. The heart assertion, 5 + 5, keeps its literal. The constants say nothing about hearts, so I should confirm the login reward does not also grant a heart.

The same pattern appears in other test files and they need the same update. The extra-life test expects `SNOW - 1`. The snow-pack purchase tests expect `SNOW` and `SNOW + 11`. The login test expects `gold` to equal `FISH`. The server buy tests expect `FISH` after a refusal and `FISH - 3000` after a successful 3000-fish purchase; the latter was written as 2000 before. Any remaining literal 5000 or 30 used as a balance elsewhere should be searched for and converted.

What the tests should pin down is unchanged in spirit. Each purchase deducts exactly its price in the right currency. A declined or failed purchase leaves the balance untouched. Top-ups add exactly their amount. The login test still fixes the absolute starting balance through `FISH`, so if the server's grant drifts again, that test fails first and points straight at the constants.